Several geometry conversion routines in the RebroLink export code use meaningless local names like num, num2 and num3 for vertex indices, segment counts and the distance between profiles. The comments have to explain what each one means, and anyone reading or changing the mesh-building, polyline-to-line, rounded-rectangle and duplicate-point-removal logic has to keep that mapping in their head. Rename these locals so each name says what it holds, and keep the comments in line with the new names. Behaviour must stay exactly the same, because this code feeds geometry to Revit.

In four places the locals carry names that say nothing. The mesh builder walks each FaceItem's points and uses a Dictionary<Point, int> to reuse vertex indices. There, num holds the index for the current point and num2 holds the next free index, which matches the point's position in mesh.Vertexs. The rounded-rectangle export stores the distance from the lower profile to the upper one, measured along ShapeOfLower.Normal, in a double named num. If that is under 1.0, it moves the upper center by the shortfall. The polyline export uses num for the segment count and num2 for the wrapped end index. The duplicate-point pass uses num, num2 and num3 for the current, next and wrapped-next indices.

The comments already explain these meanings, for example "num2 is the next free vertex index" and "num is the segment count". That tells me the names are the problem. I will rename them to vertexIndex and nextVertexIndex, gap, segmentCount and endIndex, and pointIndex, nextIndex and wrappedIndex. I will also update the comments that mention the old names, so they describe the new identifiers rather than stale ones. I could have deleted those explanatory comments now that the names say the same thing. I'd rather only swap the names in them, because they also record facts the names don't carry: the index equals the position in mesh.Vertexs, the count is Count-1 when open and Count when closed, and the end index wraps to 0.

Each name is local to its own method, so reusing a name in another method causes no clash. In the rounded-rectangle method, gap sits next to a local named point. In the mesh builder, vertexIndex sits next to point. Neither name collides with any parameter or field I can see in those scopes. The out argument to TryGetValue just changes its target name. The variables are still declared before the loops, and the early assignment of -1 stays, since out overwrites it anyway.

The edge cases are all about keeping behaviour identical. In the duplicate pass, both indices still step back on a removal and forward again afterwards. The loop still stops when pointIndex reaches originalFacePoints.Count, and wrappedIndex still becomes 0 when nextIndex equals Count. A run of A,A,B,C still collapses to A,B,C, and the closing edge is still checked. In the polyline export, the loop still runs while s - 1 < segmentCount. The closed case still wraps endIndex by subtracting Points.Count. The guard 0 < segmentCount still leaves the result empty when there are no segments. The gap adjustment still applies Normal * (1.0 - gap) only when gap < 1.0, so a gap of 0.3 still moves the upper center by 0.7.

Nothing outside this file has to change, because all the renamed identifiers are method locals. Other undescriptive names in these methods, such as point14, point17 and s, are not part of this pass. Renaming them too would widen the review without adding much here.

Because the goal is "no behaviour change", tests should pin current output rather than new behaviour. For the mesh builder, faces that share points should give shared vertex indices, a vertex list with no duplicates, and one edge flag per point. For polylines, an open polyline with n points should give n-1 lines and a closed one n lines, with the last line ending at the first point. For the duplicate pass, consecutive near-equal points, including the last and first, should collapse. For rounded rectangles, a profile gap below 1 should end up exactly 1.